The start tests build their own stand-ins for what the title scene holds. The language test creates a fake label with a LocalizeText on it and a fake logo sprite. The walkthrough presses the title by sending OnClick directly. Because of this, the tests check hand-made copies and not the title the game actually loads. A broken wiring in the real scene would go unnoticed.

Other test classes also want a game that is launched and sitting at its title. Right now each of them builds that state in its own way.

The tests should drive the real title and touch it the way a player does.

Today `Launch(bool firstTime)` resets the engine, starts the server stand-in, and loads Start. It waits until `LoadUserStatusFirst` clears and then returns the MainManager. It does not wait for any particular scene.

TheLanguageFollowsTheCountryAndTheSwitch then builds everything by hand. It creates a "Label" object with a UILabel and a LocalizeText, and sets jpString and usString through Host.Set. It also creates a "Logo" sprite named "logo_30_jp". So the test only proves that LocalizeText works on data I wrote myself, not on the title's own TouchToStart label and Logo. Since the chain already reaches the Title scene, I'd rather wait for it and look up "TouchToStart/Label" and "Logo" with GameObject.Find.

I'll add a small `Title(bool firstTime)` helper that calls Launch and waits with ServerTests.Frames until the active scene is "Title". Both helpers become internal, because AdsTests wants the title too: the Tapjoy wall test and the exit-dialog test stop building their own objects and start from a launched title instead. Keeping the wait in one helper is better than each test repeating the frame loop.

For the walkthrough, I'll replace the direct SendMessage on TouchToStart with `Host.Command("tap TouchToStart")`. That goes through the same player-touch path the host will read from standard input, so tests and interactive runs share one route. One thing to watch: Command will only log and skip when the named object is missing. A bad name would therefore not throw, and the test would only fail later when it checks for StageSelect000. That later check still pins down the result.

The tests should check three things:
- The real label's text and the real logo's sprite follow the country and the switch.
- The title is reached on a first launch.
- The title is reached on a repeat launch, where Title(false) is used.